The plane tests close the diamond-purchase popup by tapping "exitPopUp". Other tests close the InAppPopup through its own ExitButton. The plane tests should close it the same way, by tapping InAppPopup/ExitButton, so their steps match the popup the player actually sees.

In the plane tests, the not-enough-diamonds path taps CompleteForDiamondsButton, checks that InAppPopup appears, and then closes it. In the first test this takes two steps, "tap exitPopUp" and then "tap InAppPopup/ExitButton". The second test uses only "tap exitPopUp". The new ServiceTests close the same popup with "tap InAppPopup/ExitButton" alone. So the plane tests should use that path too, and not depend on a name like exitPopUp, whose target is unclear. Whether anything still needs exitPopUp is worth checking.

I'll replace the dismissal in both places with the single "tap InAppPopup/ExitButton". The code after it in both tests is unchanged: it raises Diamonds to the price in one test, or the item amount in the other, and continues. So the popup has to be closed before then, or the next taps could hit it instead of the game. The test needs to pin down that the InAppPopup appears, and that closing it through its exit button leads back to a state where the completion succeeds.